The closing-window smoke check (and its siblings) no longer compiles. It calls a runner that does not exist on Smoke, and it passes SetField a named argument the helper does not take. The smoke suite needs to build again so these UI checks can run.

Closing is written as async void Closing() => await Run(async t => ...). The lambda receives the driver t and uses t.GoEditor, t.vm, t.Check and t.Click. The doc comment says each check runs inside Run with the test driver t, but Smoke probably has no Run that takes a Func<Smoke, Task>. The smallest fix is a private Task Run(Func<Smoke, Task> body) that just calls body(this). Smoke is already the driver, so there is no setup or teardown to add. Rewriting every check to drop the t. prefix would be noisier and would lose the style the comment describes.

The later SetField call uses Act: "InheritOnly". The other call sites are moving from scope: to inheritChoice:, so this one should say inheritChoice: "InheritOnly" too. The other partial files still need their own fixes, such as parameters on FakeStaleIndex and ShareExport, the default on WaitBuilt, and Retheme and BreadStored. The test that matters is that the project compiles and Closing still counts exactly one close and asks again after a fresh edit.